The data model classes (the BIBL view among them) use the bare names ModelTable and ModelView in overrides and local declarations. Probably because another type with the same simple name is now visible, these references are ambiguous or resolve to the wrong type, and the code no longer compiles cleanly. They should refer unambiguously to the ObroFen.Data model types, so the overrides keep matching their base signatures.

In this file the BIBL view declares a local mvFams as ModelView when it reads the BIBL_BIBLST09 detail view, and a local tb as ModelTable when it looks up BIBLST09ST02 from the container's Tables. BIBLTable overrides Clone returning ModelTable and CreateView returning ModelView. All of these rely on imports to resolve the simple names. My guess is that another ModelTable or ModelView now reaches these files, perhaps through a new import or a type in a nearby namespace. If so, the names become ambiguous, or the override return types stop matching the base class members and the Overrides keyword fails.

I could remove or rename the clashing import, or add an alias, but I don't know that the other type is unused here, and that fix would have to be repeated per file anyway. Writing ObroFen.Data.ModelTable and ObroFen.Data.ModelView at each use is explicit and leaves the rest untouched. ModelRelation, ModelRowBase and ModelRowContainer probably don't clash, so I leave them as they are. The same Clone and CreateView overrides in the AKTE, ABFR, VNRE and PFAM table classes need the same qualification. I should search the project for any remaining bare uses. No behaviour changes, so the check is that the solution builds and that the overrides still bind to the base members.